Exporting points as tab-separated text and importing them back is not covered by tests, and we have no check that every column comes back unchanged. We need a round-trip test for a point that has every kind of data (sequence, measurement, fossil, sample, photo, note, alias), so that column mix-ups or dropped lines on import get caught before field data is lost.

The shared base class for the form tests can already type a point, add a measurement with details and add a fossil with details. It has no way to add a sample. The photo steps live only inside the KML thumbnail test: build a 640x480 JPEG in the test's folder, open the Photos tab, and answer the file dialog. The date is set by hand in one KML helper. A round-trip test has to fill every field, so I am moving these steps into the base class. AddSample selects index 0 in the purpose and formation combo boxes and adds sample S1. AddPhoto saves the JPEG, clicks the add-photo button and returns the path. The fixed date of 2024-05-17 10:30 goes into the shared point setup, so dat_time is fixed and the same in every test. The KML tests then drop their copies and call the helpers.

The new test should count 18 non-empty values for the full point and compare every array row before and after export and import. The code it covers has two faults elsewhere. The importer's trailing-line check only catches a lone line feed, so a split on the line feed leaves a last element that is empty, and that case also has to be treated as a trailing line. Some list exports also write easting before northing. Both need fixing alongside.